Online tests can only start a game process with a single fixed argument and no way to type to it afterwards. We need tests that drive two running games step by step, such as clicking Start Game the moment it appears, to catch timing bugs where both players must end up with their counters.

Right now GameBoot.Start always runs "dotnet" with the program path plus one argument, and it redirects only standard output and error. That means a game gets its whole script up front, and the test cannot interleave two games. For the new online test I want the host and joiner to take turns: the host sets up while the joiner waits, and the reverse. The game probably already reads commands from standard input when it is given no argument, though that still needs a look. So Start should redirect standard input, and it should add the argument only when one is passed. Passing null then means "interactive".

Passing an empty string instead of null would still put an argument on the command line, so the explicit null check is the cleaner contract. Callers that pass an argument keep the same command line. Redirecting stdin for them should be harmless, but I'll note it. The test should type commands, read output up to the answer to "wait 0", and then assert that there is no exception in the host log and that "Hull: 10" appears twice on the host's screen.